Some local variable names in the Android code no longer say what they hold. The timestamp saved when stats are refreshed is called currentWs, and the picked time in the time picker is called currentTime. Rename them so each says what it is. Behaviour must stay exactly the same.

When the device is online, the stats code takes DateTime.Now.ToLocalTime() into a local named currentWs. It then writes that value through prefs.Edit() under the key "lastUpdateStats" plus activity.Evt.EvtId, as a string in the current culture that is later shown as is. Nothing about the value calls for the "Ws" suffix, and the name is unclear. Calling it now matches what it holds. The OnTimeSet handler has a similar problem: currentTime holds the user's chosen hour and minute on the picker's date, not the current time, so selectedTime is the honest name.

These are pure renames inside one scope each. The preference key, the string format, the Commit call, the Unspecified kind and the zero seconds all stay as they are. The existing comments still hold true, and stored values written by older builds remain readable. A test could pin down that the key per event and the stored string are unchanged, and that the handler still gets the picked date with seconds set to 0. Other files also change, and I should check that their renames don't alter behaviour either.